The dialog-answering helper in the test code is duplicated: one test class has its own private copy of the same timer-based routine that the base class already has. Both copies should share one implementation, so that a fix to dialog handling reaches every test.

The base helper AnswerDialogs starts a 50 ms WinForms timer on the UI thread. On each tick it walks Application.OpenForms and hands each visible form other than the main window to the callback, once per form. It compares against the instance field form, so it can only be called from a derived test. The other test class holds a private copy of the same body with the same field comparison, probably because it does not derive from this base. That copy can drift away from the original.

I plan to move the body into an internal static overload that takes the main form as a parameter. The protected instance method then forwards the field to it, so existing callers keep the same signature. The other class's private method becomes a one-line forwarder to ControllerWindow.AnswerDialogs. A static overload works for it without any inheritance. A test should check that the main window is never answered and that each dialog is answered exactly once.